Two gaps in the power meter support. First, the Newport 1830-C cannot be used: it has no identity query, and opening a meter today always requires an identity reply and a head reply, so the link can never be confirmed. It should be selectable with its power, wavelength and zero commands. Second, zeroing is software-only: the current reading is stored as an offset, even on meters that can zero themselves. Meters that support a zero command should be told to zero, and the offset cleared, so the meter's own display and our readings agree.

Today, Open picks the query strings per meter type and then requires both GetParam(idn, out id) and GetParam(headQuery, out head) to succeed, or the port is closed again. The only per-type command for setting anything is wavelengthCommand, with gain commands where present. Zero always does the same thing: if connected, it reads power and stores that reading in powerOffset. The Newport 1830-C answers D? for power and W? for wavelength, but has no identity or head query. So there is nothing valid to put in idn, and the unconditional identity check would fail.

For the link check I keep the rule that a reply must come back, but I let the query vary. When idn is empty I ask for a power reading through powerQuery and discard it. When headQuery is empty I skip the head step. For the 1830-C, id becomes type.ToString() and head is empty, so later code has something sensible to show. I prefer this to inventing a fake identity string, because it still proves the meter is answering. I also prefer it to a special case keyed on the type, because any future meter without an identity query can reuse it. The types.Newport1830C value and any list the user picks a meter from live elsewhere and still need a look, along with the 1830-C's serial settings.

For zeroing I add a per-type zero command next to wavelengthCommand, cleared in the same chained assignment at the top of Open. I fill it for the meter that uses the PM: command set (PM:ZEROSTOre), for Integra and VirtualIntegra (*SOU) and for the 1830-C (Z1). When it is set, Zero sends it and, on success, sets powerOffset to 0 and text to "0". Keeping the software offset as well would subtract the background twice. On failure the text names the command, "no reply to ...". Meters without a zero command keep the existing software path unchanged. I need to confirm that SendCommand returns false on a missing reply for each of these meters, and how the virtual Integra handles *SOU. The comment on Zero must describe both behaviours.

Tests should pin down several things. Opening a 1830-C succeeds when only D? is answered and fails, with the port closed, when it is not. Types with an identity query still require both replies. Zero on a meter with a zero command sends exactly that string and leaves powerOffset at 0. A failed send reports the command and returns false. A type without a zero command still takes the current reading as the offset.